The controls screen hardcodes its sizes. The animation image is fixed at 256×256, and the left/right paging buttons at 64×64. These sizes should be set in one shared place alongside the other GUI layout values, so the layout can be tuned without hunting through each control's constructor.

In the GUIMyControlsAnim constructor, mImgRect sits at x 272, 10 below GUIConst.MF_WINDOW_TITLE_RECT.yMax, with a literal 256 for width and height. The outer box is derived from that image rect, so the image size sets the frame too. GUIMyControls does the same with a literal 64×64 for the ">>" button. The vertical offset already comes from GUIConst, but the sizes do not, so resizing means editing magic numbers in several files.

I'll add CONTROLS_IMG_SIZE and CONTROLS_LR_BTN_SIZE to GUIConst and use them for both width and height, which keeps the image and buttons square. I'll leave the 272 x-offset alone, since it isn't part of this need. The constants should hold 256 and 64 so the layout doesn't move. The left button probably uses the same literal and should be checked. A test should pin mImgRect's size to CONTROLS_IMG_SIZE and the outer box to the grown image.